On machines set to a locale whose decimal mark is a comma, such as German, the rating-factor table loads wrong or fails. Values like "1.5" in the comma-separated file are read using the user's regional settings. The data files use a period, so they should load the same in every locale.

InterpolationTable reads each line and splits it on ','. The first field becomes m_dRatio[i], and the next m_nNoOfUnknownVar fields fill m_dUnknownVariable. Each field goes through System.Convert.ToDouble with no format provider, so it is parsed with the thread's current culture. Under de-DE the period is not the decimal separator, so "1.5" either parses to a much larger number or throws a FormatException. The file format is fixed with periods no matter where the program runs.

Swapping the field separator would not help, because commas already split the fields. The fix is to pass CultureInfo.InvariantCulture to both ToDouble calls. The other CSV loaders (supply data, parallel-rods factors, the cable and busbar rating tables) have the same problem and get the same treatment. Their integer parses probably don't depend on the decimal mark. A test should load the data under both the invariant culture and de-DE and check that the values come out identical, restoring the thread culture afterwards.